With no Jedi Knight game program configured, the launcher's folder setup fails on the empty active level and mod paths instead of leaving them alone. Patching has two faults: it checks the live game exe rather than the saved unpatched copy that temp is refilled from, and a failure while the patcher runs leaves the working directory stuck in temp. All three should behave correctly.

When no game exe is set, activeLevelsFolder and activeModsFolder are probably left as "". The setup block still calls Directory.CreateDirectory on them, and CreateDirectory("") throws. That probably sends the whole block into its catch, so even the user data folders do not get set up. I will guard only the two active folders with a non-empty check. The levels and mods folders keep their plain existence check. The MotS setup code needs the same guard.

In the vanilla JK check, the hash is computed on gameExe. This path probably runs once a backup already exists, and temp is refilled from that backup, so the file that has to match the original hash is unpatchedFile. Hashing the live exe wrongly rejects a game that is already patched. The MotS branch needs the matching fix.

The working directory is a process-wide setting. currentFolder is declared inside the try, so the catch cannot reach it. I will move the declaration above the try and restore it in the catch. Tests should cover an empty game path, which should create no active folders and still create levels and mods. They should also cover a patched live exe with an original backup, and check the working directory after a forced patcher failure.